When the LS-DYNA header read fails partway through, for example on a truncated or malformed binary file, the file stays open. It should always be released so the user can retry, move, or replace the file without restarting the application.

Right now the method calls storeFiles, opens _binaryFile as a FileStream, wraps it in a BinaryReader, and then reads the header words through to GatherInformation. Only after all of that does it call _binaryFile.Close(). If any of those reads throws, for instance an end-of-stream error on a truncated file or a failure inside GatherInformation, the close is skipped. The handle then stays open until the object is finalized. The comment says states are re-opened later through GotoFilePosition, so nothing else needs this stream to survive.

I'll put everything after the FileStream constructor inside a try and move the Close into a finally. The constructor stays outside, so if the open itself fails there's nothing to close. I'm not switching to a using block, because _binaryFile and _reader are fields that other code probably refers to, and I want to keep their lifetimes as they are. The units-file read after the close stays outside the try, so a missing units file still can't affect the binary index. A test should feed in a truncated file, expect the exception, and then confirm the file can be opened for writing or deleted.